When the machine's culture uses a decimal point instead of a comma, amounts in terminal answers are read wrongly. "000000001250" should come back as 12.50, but it does not. The answer amount should always be read as cents, whatever the current culture is.

The string overload of `POSTerminalHelper.GetTransactionAmount` inserts a comma before the last two digits. It then parses the result with the current culture. That works where the comma is the decimal separator. Under a decimal-point culture such as `InvariantCulture`, the comma probably counts as a group separator, so "000000001250" becomes 1250 instead of 12.50. The parse sits inside a try, and `amount` starts at 0.0m, so a failed parse would likely come back as 0. The field is really a count of cents. I want to read the digits that way, independent of culture, instead of choosing a separator by guesswork. The outgoing overload already formats with a fixed "0.00" pattern, so both directions would then agree. Whatever the current code returns for empty or non-numeric input should still come out of the catch path.

The test pins one case. It sets `CultureInfo.CurrentCulture` to `InvariantCulture` and asserts that `GetTransactionAmount("000000001250")` equals 12.50m. It restores the original culture in a finally block so other tests are not affected. This needs `System.Globalization` in the test file.